The test scene's snow effect toggle does not start in the state the real game uses: snow is on by default. So the options tests never check that default, and the flow that switches snow off does not reflect a player's single tap. The tests should match how the game actually starts.

Right now the options tests check the music and sound defaults but say nothing about the snow toggle. The interaction test taps snowFXToggle twice in a row, which only makes sense if the scene's toggle starts in a state that differs from the real one. The scene builder creates snowFXToggle with the same Toggle helper as the sound toggles and never sets a value, so it probably starts off. The cause is in the fixture, not in the options code, and leaving the double tap in place would keep hiding that mismatch.

I'll make the scene builder set the toggle's value to true and call CheckState, so the on and off state objects match what a saved scene holds. The test should then assert that onState is active and offState inactive by default. In the interaction test a single tap should be enough. Whatever the test asserts about snow after the taps still needs a look, to confirm it expects snow off.